The wrapper classes in Pass.AddIn.Core, which map native add-in structures onto properties, are hard to read and review. Success flags in constructors have vague names. Field offsets carry needless long suffixes, and pointer expressions are wrapped in extra casts. A few call sites add casts on arguments that the compiler already handles. I want these wrappers tidied so each property's byte offset and type can be read at a glance and checked against the native layout. Nothing may change: every offset, allocation size, string length limit and overload choice must stay exactly as it is.

Each wrapper class, including CPAINotifyOpenExtFiles, CPAICustomParserData, CPAICCInfo, CPAIToolInfo and CPAITagging, allocates a native block with PAICommon.Allocate in its constructor. It sets a local boolean to true at the end of the try block, and the finally block calls base.Dispose(true) when that boolean is still false. Properties read and write fields by adding a byte offset to m_Wrapped and casting the result to int*, short*, ushort* or char*. The offsets are written as long literals such as 8L or 1124L. In the Message accessors the char* cast also goes through an extra void* step.

None of this is wrong, but it is noisy. The flag name says nothing about its job, which is to mark that construction finished without error. I'll rename it ok everywhere, since it is a local and the rename touches nothing outside each constructor. Adding a long to a byte* and adding an int to a byte* give the same address, so dropping the L suffix only removes clutter. The detour through void* is a no-op between pointer types, so a direct cast from byte* to char* is equivalent. I'm keeping every offset number and every WriteString length (256, 50, 100, 1000) exactly as it is, because those encode the native layout.

Some casts need more care. In CPAIToolInfo the getter converts int to uint and then to ToolTypes, and the setter converts ToolTypes to uint and then to int. The underlying type of ToolTypes is probably uint. Explicit enum conversions behave as conversions between underlying types, so going directly from int to ToolTypes, and back to int, keeps the same bit pattern. If the project ever compiles in a checked context, the setter still does the same uint-to-int step as before, so it would behave the same either way. I'll leave the Flags property's (uint) and (int) casts alone, because that property is a plain uint, not an enum.

The riskier edits are at call sites. The six-argument SendTranslation and eight-argument SendConcordance forwarders pass a typed null for the dictionary argument. Dropping the cast is fine only if no other overload with the same number of arguments accepts a different reference type in that position. I still need to check the full overload set on that class, since an untyped null could become ambiguous or bind elsewhere. Likewise, HandleInternalResource boxes restype to object before calling HandleInternalResourceG. If that method takes object, the implicit boxing is identical. If it has overloads or is generic, removing the cast could change which one the compiler picks, so I need to look at its signature first. In CreateResDataFromFile I'll rename the local to resData for readability. The logic stays the same: create with null, 0 and true, read the file if the result is non-null, keep this alive, and return it.

No other code needs to change. Every edit is either a local rename or an expression that compiles to the same thing, and no public member names or signatures change. The only outside dependency is the overload check above.

A test should pin down the layout. For each wrapper, write a value through a property and read it back. Then, where the test can reach the raw pointer, confirm the value sits at the expected offset, for example the int at 1024 in CPAICustomParserData and the short at 2160 in the multi-file mode field. It should round-trip a ToolTypes value whose high bit is set, and check that string fields truncate at their stated limits. The forwarding overloads should also be covered, to show they still reach the dictionary-taking overload with a null argument.